The generated protocol writers in this file, and in several sibling files, call WriteFieldHeader with WireType.Varint. The ProtoBuf runtime this project references appears to spell that wire type member Variant, so these writers probably do not compile against it, and nothing that serializes these messages can be built. I want every varint field header in these writers to name the member the library actually provides. The bytes on the wire must not change: headers such as 0x08 for field 1 and 0x60 for field 12 must come out exactly as they do now.

Every Write method here follows the same pattern. It writes a field header with ProtoWriter.WriteFieldHeader, giving the field number and WireType.Varint, and then writes the value with WriteInt32, WriteInt64, WriteBoolean or an enum switch. The comments pin the expected bytes. Field 1 as varint is (1 << 3) | 0 = 0x08. taskId 300 goes out as 0x10 0xAC 0x02. Field 12 is 0x60, still a single byte. The intent is clear. The only problem is the name of the wire type member.

The reference to WireType.Varint is probably the cause. In the protobuf-net generation this project links against, the varint wire type is most likely named Variant, an older spelling, so WireType.Varint does not resolve. I still want to confirm this against the referenced assembly before editing, but the sibling writers need the identical substitution, which points the same way. Since both names stand for wire type 0, the emitted bytes stay the same. This is a naming fix, not a behaviour change.

I could write (WireType)0 instead. That compiles against any version, but it hides the meaning and makes the byte comments harder to check. I could also upgrade the ProtoBuf runtime so that Varint exists. That reaches far beyond these writers and could change other serialization behaviour. Renaming to WireType.Variant at each call site is the smallest change and keeps the code readable. I will leave the comments that say "varint" as they are. They describe the wire encoding, not the enum member, so they stay accurate.

The edits must stay narrow. Only headers that currently pass Varint change. String headers, such as the lotteryConfig list entries in a sibling file, stay as they are. The conditional writes keep their guards. Fields 5, 7, 8, 9, 10, 11 and 12 and warType are still skipped when they hold their default. The always-written fields taskId, compAmount, id, rank, startTime and endTime still go out even when zero. The enum switches still throw for unlisted members, and a header is still written before that throw can happen. None of that logic changes.

The same spelling appears in other protocol files: ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the ShopType and GetVipFreeGiftResponse writers, and the actCount/useCount and warType writers. Each needs the same substitution. Other files probably carry it too, so I will search the whole project for WireType.Varint rather than trust a list. The Read methods may compare against the wire type as well and could need the same rename, so they still need a look.

Tests should pin the bytes, not just compilation. For NewPveTaskAwardRequest with taskId 300, the encoded bytes after the taskType field must contain 0x10 0xAC 0x02. A field-12 value must produce a 0x60 header. isAll true must write 0x10 0x01, and isAll false must write nothing. A negative taskId must still take ten value bytes. Each message should round-trip through its Read and come back equal. An unlisted enum value should still throw. Comparing against bytes captured from a known-good encoder would show that the rename left the wire format unchanged.